The fight menu's early-stage recommended equipment shows only five of the recommended items. The sixth recommendation, such as the Great Sword, never gets its icon or its price refreshed. All six should appear and update. Otherwise players cannot see or buy the upgrade at its reduced step price.

In FightingMainMenu, the loop that fills the recommended equip slots and UpdateReEquipPrice both run i from 0 to 4. Any entry in UIGlobal.shopRecommendOneInfo at index 5 is ignored, even when its ID is above zero, so the Equip5 slot keeps whatever it had. The fix is to raise both bounds to 6 so the slot setup and the price refresh agree. Fixing only one of them would leave the sixth slot showing stale data. I'm keeping the existing null and ID checks, so an empty sixth entry is still skipped. I should check that the prefab really has an Equip5 child under EarlierStageEquips. If it doesn't, FindChild returns null and the label lookup will throw.

For the test, I open the fight shop and wait until shopRecommendOneInfo[5] has a nonzero ID. Then I open the FightingMainMenu prefab, buy the Iron Sword, and wait for Equip5/Price to read "600". That pins down that the sixth slot's price follows the discounted step after the component is owned, matching the existing Price assertion of 600.